The horizontal friends scroll pane looks broken when it is opened a second time. Slots show up in the wrong places and the content offset is off, apparently left over from the last scroll. Each call to Initialize should give the same clean layout as the very first open.

Today Initialize puts _contentTransform back at _defaultContentPosition and recounts the data, but two things carry over between calls. The slot transforms keep the local positions they were moved to while scrolling, and _summaryOffset keeps the value it had. Since slots are probably moved around as the pane recycles them, a second Initialize starts from a mixed-up layout. The content resets but the slots do not, so the data ends up assigned to slots in odd places.

My fix is to record each slot's localPosition the first time Initialize runs, keeping them in a list that is only filled when it is null. Every Initialize then puts each slot back to its recorded position before the active and data handling in the loop, and sets _summaryOffset to zero. I prefer this to working positions out from spacing because it needs no layout maths. It rests on the first call seeing the authored layout, so I need to check that nothing moves slots before Initialize runs for the first time. Slots that are hidden because the data is shorter get reset as well, which does no harm. A test should scroll, call Initialize again, and check that the slot positions and the content position match a fresh open.